Several names in this form's code misdescribe what they hold, which makes it easy to misread. The field that stores the application's version number is named as if it held a name. The counter of processed sale lines is named like a PLU identifier. The invoice-data reset method and the cashier lookup parameter carry spelling mistakes. Worst, the general "application version" and "DLL version" variables hold each other's values, even though the title text happens to come out right. Make every name match its content, and keep the displayed text and behaviour exactly as they are today.

The two variables genelDLLVersiyonu and genelUygulamaVersiyonu are the real problem. Right now genelDLLVersiyonu gets Assembly.GetExecutingAssembly().GetName().Version, which is this application's version. genelUygulamaVersiyonu gets vFleVersionInfo.ProductVersion, read from prjDosyaYollari.dosyaOKCDLL, which is the DLL's version. The title format " v{0} - DLL v{1}" is then given genelDLLVersiyonu first and genelUygulamaVersiyonu second. Because the values and the arguments are both swapped, the title still shows the application version first and the DLL version second. Anything else that reads either variable gets the wrong value for its name.

I'll assign each value to the variable whose name matches it and swap the format arguments back to match, so vBaslikMsg keeps exactly the text it has now. I could instead rename the two variables to fit what they hold, but the names describe the right things; only the assignments are wrong. I still need to check the rest of the project for other readers of genelDLLVersiyonu and genelUygulamaVersiyonu. Any of them built around the swapped contents would change output once the values are fixed, and would need its own correction.

The other changes are renames. FUygulamaGetName holds the version string from MainFormLoad and appears in both this.Text formats, so I'll call it FUygulamaVersiyonu. The title format "{0} (s{1})" stays as it is. hareketPluID is never a PLU identifier. It is reset to 0 with the other movement fields, incremented once for each line that passes the barcode trimming, and compared with faturaHareketCount to decide the last batch. The comment above the increment already says it counts processed lines, so hareketIslenenSatirSayisi says what it does. The batch condition stays the same: send when hareketEklenenUrunSayisi is 100, or when faturaHareketCount is above zero and equals the counter.

FaturaIcinVerileriTamizle has a typo; the word is "Temizle". The method is public, so besides the two call sites in the invoice type branch I have to search the whole project, and any reflection or designer references, for the old name. If an outside caller exists it will stop compiling. That is better than a silent mismatch, but I need to know before I ship. aKayisyerID in GetKasiyerBilgisi is a misspelled parameter name. Renaming it to aKasiyerID changes nothing for positional callers. Named-argument callers would break, so that needs the same search.

There are no edge cases for the renames as long as every reference moves with them. The compiler will catch any I miss inside this file. For the version swap, the one edge is the [R&D] and [Tübitak] suffixes. They are appended to vBaslikMsg after the format call, so they keep their place at the end.

A test should confirm three things. vBaslikMsg is unchanged, with the application version after " v" and the DLL product version after "DLL v". genelUygulamaVersiyonu equals the executing assembly's version, and genelDLLVersiyonu equals the DLL file's ProductVersion. The batching still fires for a declared line count such as 250 at items 100, 200 and 250, the example the comment already gives. A build of the whole solution will catch any missed reference to the renamed public method.